When the Melvilor_FA_BladeIO registry value under HKLM\SOFTWARE is absent or empty, the code still builds the config executable and language-file paths from an empty install path, so it never uses the DP folder under the application directory. The fallback should apply whenever no usable install path is found.

Right now the code opens HKLM\SOFTWARE and only checks whether that key is null. The SOFTWARE key nearly always exists, so the branch is taken even when Melvilor_FA_BladeIO is missing. GetValue then returns the "" default, and exePath and languageSet become relative fragments such as "\\DP_BladeIO_CONFIG\\DP_BladeIOConfig.exe". The fallback under the application directory is effectively dead. The comment also describes the wrong condition. It talks about the key, while the thing that matters is the value.

I'll read the value up front. If soft is null I'll treat it as empty, and I'll use Convert.ToString so a null result doesn't throw. The branch will then depend on string.IsNullOrEmpty(insPath), so one condition covers both a missing key and a missing or empty value. I'll update the comment to match. A whitespace-only value would still pass this check, which is probably acceptable. A test should pin down three cases: with the value absent, the paths resolve under the DP folder; with the value present, they use it; and with the key absent, nothing throws.